Several views build their styles in C# and need colours that follow the app's light or dark theme, such as button backgrounds, activity indicators, label text, borders and box views. Each setter creates the theme binding object directly, which we cannot rely on. These setters need a supported way to keep their Light and Dark values and to keep updating when the theme changes.

Right now each themed setter in this view's ImageButton style sets its Value to an AppThemeBinding built with an object initializer. That covers the base BackgroundColor (Gray100/Gray600) and the two state setters (Gray200/Gray600 and Ripple/Ripple). The same pattern appears across many code-behind views. As far as I can tell, AppThemeBinding is not a type the framework lets us construct from our own code. The supported entry point is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, which takes Light and Dark and probably produces the binding through its provide-value path. I don't want every view repeating that plumbing, so I'll route each one through a single AppThemeBindings.Create helper that takes a filled-in extension and returns the setter value.

The change is mechanical. Each initializer keeps its Light and Dark values and its resource lookups and casts, and only changes its type to AppThemeBindingExtension and gets wrapped in the helper call. I write the extension's type with its full global:: name so no new using directives are needed. Trailing commas inside initializers, as in DeviceDiagnosticsView, stay valid. The other views that use the same pattern need the same edit. A test should check that each setter's value resolves to the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the theme changes at runtime.